In the order entry control, the hint text shown when the price or quantity box gets focus, or when the contract changes, is written from a background thread, so it is unreliable and can fail outright. Focusing the quantity box while the price box is empty or holds non-numeric text throws instead of showing a hint. Submitting an order whose quantity is not a number also fails badly instead of being rejected. Hints should always appear, falling back to the current buy price when no usable price is typed. Bad quantities should get the normal out-of-range message and fail sound.

Each focus handler installs an `Action<ContractInfo>` in `contractChangeEvent` that builds a hint and writes it to `this.mark.Text`. The handler then runs it with the delegate's own `BeginInvoke`, and so does the contract-change path. Delegate `BeginInvoke` runs the action on a thread-pool thread, so the hint builder touches a WinForms control off the UI thread. That is the cross-thread access WinForms forbids. It throws under the debugger and is unpredictable otherwise. The comment above the contract-change call even admits the builder may finish after the method returns, with no thought for which thread it lands on.

The fix is to post the action to the UI thread with the control's own `BeginInvoke`, passing the contract as the argument. I want `BeginInvoke` and not `Invoke`. That keeps the current "runs later, after this method returns" ordering, and it can't deadlock if some caller is already coming off another thread. The same swap is needed in all three places the delegate is started: the contract-change path and both focus handlers. I'll also reword the comment so it says the action is posted to the UI thread. One thing to keep in mind is that `Control.BeginInvoke` needs a window handle. These calls all come from focus and selection events, so the handle should already exist, but the contract-change path is worth a quick check in case it can fire during setup.

The quantity focus handler calls `double.Parse(orderPrice.Text)`. When the price box is empty or holds junk, that throws inside the builder, and no hint appears at all. I'll switch to `TryParse`. When parsing fails, I'll fall back to `this.buyButton.Value`, which is probably a nullable stored price taken from the market. That still gives a sensible estimate of how many lots the available funds cover. If neither source gives a price, I skip only the available-quantity line and still show the max quantity and the remaining hint lines. A missing price shouldn't hide the rest of the information.

On submit, the check only looks for empty text before calling `CheckQttValid(contract)`, which probably parses the text itself and can throw on input like "12a". Adding a `long.TryParse` guard into the same condition sends non-numeric input down the existing rejection branch, with the "挂牌数量超出范围！" message and the fail sound. The check order matters. The emptiness check comes first, then the parse check, and only after that `CheckQttValid`, so it never sees unparseable text. I won't reuse the parsed value here. `CheckQttValid` keeps its own logic unchanged.

Tests should check several things. Focusing either input updates `mark.Text` on the UI thread without a cross-thread exception, and changing the contract refreshes the hint. Focusing quantity with an empty or garbage price shows the buy-price-based count, or, when no buy price exists, shows the max quantity line without the available-quantity line. Submitting a non-numeric quantity shows the out-of-range message instead of throwing.